When a client asks for a component's settings by group and header, the server decides which conditional settings to hide. It bases that choice on conditional values stored on the configuration manager singleton, and that stored value holds whatever component wrote it last. If two components are used one after another, or at the same time, one component's settings can be filtered using another device's values. Each component's settings should be filtered only with that component's own last-read values. A component with no stored values should get a predictable result and should not pick up another component's leftover values.

Right now, when the last configuration is read through solsaVel.GetLastConfiguration, the result goes into FENROBEXConfigurationManager.Instance.DeviceConditionalConfigurationsAndVals. That is one shared property on the singleton. Later, GetComponentConfigurationsParametersByGroupAndHeader passes that property straight to CheckConfigurationsToRemove and never checks which component the values belong to. The existing comments already say so. The cause is plain: one slot is serving many components. Two requests for different componentGuid values, interleaved or just in sequence, leave the settings filter with the wrong device's parameters.

I'll keep a per-component copy in this request manager, keyed by componentGuid.Value and guarded by a private lock object, because requests can run concurrently and a plain Dictionary is not thread-safe. Where the values are stored, I write both the map entry and the existing singleton property. Other code may still read that property, and I haven't checked who does, so I leave it alone. A cleaner fix would be to drop the singleton property entirely, but that reaches beyond this file. On the read side I look up the component's entry under the lock and pass it on. If no entry exists, I pass a new empty ConfigurationParameterAndValueContainer. That keeps the behaviour deterministic: any ParameterCondition evaluates false rather than borrowing another device's data. I'm assuming CheckConfigurationsToRemove handles an empty container without throwing. That still needs a check, as does whether componentGuid always has a value at both points before .Value is used.

A test should load component A's configuration and then component B's, request A's settings, and assert that the removed conditional settings match A's values, not B's. A second test should request a component that never had values stored and confirm its parameter-conditioned settings resolve as if the conditions were false.